The road car spawning code uses throwaway local names such as `rng`, `newObj`, `tempHolder` and `tempMove`. They say nothing about what each value is, so the spawn routine is harder to read and review than it should be. I want the names to say plainly which value is the chosen prefab index, which is the prefab, which is the spawned car and which is its spline mover. Spawning behaviour must not change.

In `RoadCarSpawner`, the spawn routine first draws an index with `UnityEngine.Random.Range(0, this.numberOfPrefabs)` and uses it to pick a prefab from `_spawnObjects`. It instantiates that prefab at waypoint 0 of `_thisPath` and deactivates the new object. It then sets up its `splineMove` with the path, a `sizeToAdd` of 0.65 and a random `reverse` flag, and reactivates it. The logic is fine. The locals `rng`, `newObj`, `tempHolder` and `tempMove` hide what each value is, and the comments have to make up for that. I'll rename them to `prefabIndex`, `prefab`, `car` and `carMove`. That is a rename and nothing more. The random range, the instantiate position and rotation, the deactivate/configure/reactivate order and the 0.65 value all stay as they are.

These are method-local variables, so nothing outside the method can refer to them and no other call sites need to change. I'm leaving `tempBool` for the reverse flag as it is for now, since it is a separate, smaller cleanup. The same pass fixes misspelled injected property names elsewhere (`faceInBlack`, `spawnSignaL`) and a local `amazingThing`. The property renames are what could actually affect binding, so the injection of the renamed properties still needs a check. No new test is needed. An existing spawn test, if there is one, should keep passing: a car appears at waypoint 0 with the path assigned and ends up active.